The alert manager keeps its own private copy of the custom alert request flow: registering a request, saving it to the data manager (or not), and reloading saved requests at startup. That copy has already drifted: the reload path asks for a "don't store" option under a different name than the enum defines. I want this flow shared through the common analytics layer. Clients should still register custom alert requests through the alert manager interface with the same behaviour.

Today the public RegisterCustomAlertRequestAsync waits for notification startup, links the token and calls RegisterCustomAlertRequestInternalAsync with DatabaseBehavior.Store. That method checks that the data manager is ready and that the alert type is CustomParametersOnly. It rejects disabled datatypes, moves a Ready datatype to Referenced and registers the request in memory. With Store it saves the request, and if the save fails it removes the request from _customAlertRequests, throwing an AggregateException if that rollback also fails. LoadCustomAlertsAsync skips expired requests, re-registers the rest without storing them, and then deletes the expired ones in a Task.Run that it awaits. It passes DatabaseBehavior.DoNotStore, but the private enum only defines DontStore, so the two parts no longer agree.

I'm taking the enum, the public and internal registration methods and the startup loader out of the AlertManager partials. The flow probably belongs in the shared analytics base, and each partial gains a using for Torritix.TechHub.Analytics.Common. I'm not patching the enum name in place, because that would leave a per-manager copy free to drift again. IAlertManager, now in its Interfaces namespace, still declares RegisterCustomAlertRequestAsync, so the shared code must still satisfy that member. Callers probably need the new namespace import. Tests should cover four cases: a registered request is saved; a failed save leaves nothing in memory; reloading does not write back; expired requests are removed and not resubmitted.